The room API class in the MELDERIX namespace is spelled `RoomManger`, with a letter missing. That misspelling then turns up everywhere the class is called, in the UI routing and in the SDK state handling. Some log messages that name it carry the typo too, which makes greps for "RoomManager" miss them. A few nearby identifiers have similar slips, such as a `lever` variable holding a bot level and a `DEFAUL_TIMEOUT` constant. These should be spelled correctly so that code search, logs and doc comments match the names people expect. Behaviour must stay exactly the same.

The UI class routes host actions such as Join, Ready, CancelReady, Start, ChangeSeat, Kickout, Disband and Exit to static methods on the room class. Its doc comment calls that class `RoomManger`, and so does every call site. The SDK state handler in the player manager also calls `RoomManger` for AI players, join, exit, ready, captain transfer, game start, escape, kick and disband. The class declaration itself uses the misspelled name. A couple of its log strings, "MELDERIX.CPP.RoomManger.ChangeSeat" and "MELDERIX.RoomManger.Disband", bake the typo into runtime output.

The simplest fix is a straight rename of the class to `RoomManager`, with every reference updated in the same change. I could leave a shim type under the old name to forward calls. But the class is internal (`class`, not `public class`), so nothing outside this assembly should bind to it by name. A shim would only keep the misspelling alive. I'll rename outright and let the compiler find any reference I missed.

In this file the work is mechanical. The doc comment at the top changes, and every `RoomManger.X(...)` call becomes `RoomManager.X(...)` with the arguments left alone. That covers the Join with -1, 1, 0, the GameStart with empty strings, and the CancelReady-then-Exit chain inside the exit path. The control flow must stay the same. The handlers still return false whichever path runs. The exit path still leaves directly when there is no self data or the state is 0. Otherwise it cancels ready and exits only when the result code is 0.

Elsewhere, I'll fix the log strings in the room class too. Anyone searching logs for the correct name will then find them, though filters keyed to the old text will need updating. While I'm there, I'll rename the local `lever` to `level` in the AI-bot parsing. The fallback stays the same: 1 when the value is missing or doesn't parse, with the try/catch still swallowing lookup failures. I'll also rename `DEFAUL_TIMEOUT` to `DEFAULT_TIMEOUT` in the HTTP helper, keeping its value of 5 and its use as the default for Post and Get. Other files probably reference the class as well. I still need to search the whole project for "RoomManger", including strings, reflection lookups and any serialized references, since the compiler won't catch those.

For testing, the main check is that the project compiles with no remaining `RoomManger` references. Beyond that, a smoke test through the UI should confirm that Join, Ready, CancelReady, ChangeSeat, Start, Kickout, Disband and the exit chain still send the same requests and invoke the parked callbacks as before. Log output for ChangeSeat calls and Disband failures should now show "RoomManager". The AI-bot path should still default the level to 1 on bad input.